The scripted command console that drives the game (show, click, touch, drag, back, pause and so on) has no way to enter text into an on-screen text field. That means automated runs cannot get past screens that need typed input, such as a name entry. I want a command that fills a given field with given text, the way the keyboard would, and reports when no such field is active at that path.

Right now the command dispatcher splits each line into parts and a rest string. The "click" command finds the object at a path and sends it OnClick, and it prints "no active object at ..." when the lookup fails. Nothing can set the contents of a UIInput, so the only way in is touching the screen. That would pop the native keyboard, which a script can't operate. I'll add a "type PATH TEXT" command in the same style as click. The path is parts[1], and the text is whatever comes after it in rest, trimmed, so the text can contain spaces.

A new TypeText helper reuses Find, reads the UIInput component, and replaces its value outright rather than appending. That matches what the keyboard delivers on submit. It returns false when the object is missing or has no UIInput, and the dispatcher then reports "no active text field at" the path. I'll also add the new command to the usage text in the unknown-command message. One thing I still need to check: "type" with no path probably makes parts[1] throw, the same as touch with no arguments. A test should confirm that the field's value becomes the exact trimmed text, including inner spaces, and that a bad path prints the message instead of failing.